Many of the report-facing methods in the analysis operations class share the same shape: fetch a DataTable from ReportsCommon into a single-use local variable, then hand that local to DataSetWrap on the next line. The extra locals add noise to an already very long class and make these thin pass-through methods harder to scan. The wanted outcome is a tidier set of these wrappers with exactly the same behaviour: same calls, same arguments, same order of side effects such as caller checks and report-user lookups, and the same DataSet returned.

Right now methods like GetTaskDetail, GetFirstTaskDate, GetTaskAudit, GetSubmissionResults, GetProjectActivity, GetProjects, GetProjectResources, GetTaskStatusCodes, GetScheduledJobAudit, GetScheduleStatusCodes, GetScheduledJobTypes, GetErrorLog and the tail of the report-selection method each call a ReportsCommon function, store the DataTable in a local (taskDetails, firstTaskDate, projectDropDown, dt and so on), and return DataSetWrap of that local. The local is never read again, never null-checked, and never touched between assignment and return. It carries no information beyond what the method name and the ReportsCommon call already say.

The need is only readability. This class runs to thousands of lines, and these wrappers are the kind of method a reader wants to skim past in one glance. Passing the ReportsCommon call result straight into DataSetWrap makes each one a single return statement. I consider leaving some locals where the argument list is long, as in GetTaskAudit and GetProjectActivity, for line length. I choose consistency instead, since a named local there adds nothing a debugger couldn't show, and mixing styles would be odd.

I keep every preceding statement in place and in order. GetCaller(SessionId) still runs first where it does today, probably for session validation. GetCurrentRptUser(SessionId), or GetCurrentRptUser("") in GetProjectActivity, still produces currentReportUser before the ReportsCommon call. Since C# evaluates the argument before invoking DataSetWrap, the ReportsCommon call still happens before wrapping, exactly as now. Exceptions thrown by ReportsCommon propagate the same way, and a null DataTable would reach DataSetWrap just as it does now. The isFromScheduler field is still read at the same point in GetTaskAudit, GetProjectActivity and GetScheduledJobAudit.

In the report-selection method I only touch the final two statements. The loop that builds farm nodes, sets farmNode.image through Common.getImagebyType with HttpContext.Current, and adds them to selection stays as it is. Only the dt local goes. GetErrorLog keeps passing SessionId through to ReportsCommon.GetErrorLog as well as to GetCaller.

Nothing outside this file needs to change. Method signatures, return types and the public surface stay identical, so callers and any service contracts are unaffected. I leave GetUserPolicies, GetTaskTypes, GetScanResultsReport, GetScheduledJobs, GetServerWmiData, GetBackups and GetChangeLog alone. Their bodies aren't the same trivial pattern, or at least I'm not changing them in this pass. Other methods in the class may also follow the local-then-wrap pattern, and whether to fold them in as well still needs a look.

Because this is a pure refactor, tests should pin down that the output is unchanged rather than test anything new. Useful checks would be that each touched method still returns a DataSet containing exactly the table ReportsCommon produced, and that GetCaller or GetCurrentRptUser is still invoked before the data fetch. An exception from the caller check should still prevent the ReportsCommon call. Where ReportsCommon is hard to stub, a compile plus a smoke run of a few reports such as task audit and error log, with the result compared to before, is probably enough.